Two problems in the half-matching minigame. First, when a half is dropped onto the merger, anything listening for the placement event runs before the half starts its move to the merger. A listener that stops or redirects the pair has its work overwritten by that move. Second, halves need per-object settings for mover versus picker behaviour and jump limits, plus a way to bob idly where they lie.

Right now `PutToMerger` raises `OnPlaced` as its very first step. After that it sets `IsPlaced`, kills `_moveSequence`, builds a new sequence toward the merger position and plays it. So if a listener reacts to placement by killing or replacing the half's tween, for example when a match completes and the pair is disabled or sent somewhere else, the rest of `PutToMerger` runs afterward and starts the merger move anyway. The fix is to raise `OnPlaced` as the last step, after `_moveSequence.Play()`. Then a listener's changes win. I'll leave a comment noting that the order matters. `IsPlaced` still flips before the event fires, so listeners see the half as placed. I still need to check the subscribers for any that expected to run before the move was set up.

I also want a `StartFloatingAnimation` that kills the current sequence and loops a small yoyo on Y from the current position. Because it reuses `_moveSequence`, the next `PutToMerger` kill stops it cleanly, and so does `OnDestroy`. The new serialized fields (`objectType`, `isMovable`, `maxJumpRadius`, `maxDuration`, `nodePath`) are there for the controller and spawn logic to read, so those call sites need updating. A test should check that a listener which kills or replaces the sequence inside `OnPlaced` is not undone by the merger move.